The property lists for the table-records header cell and data cell no longer compile cleanly. The name, height, vertical alignment, style, column span and width entries are each built with `Pair.Create` from a cell descriptor and its metadata. That build still has to produce a `Pair<PropertyDescriptor, PropertyMetadata>`, which is what the enumerator yields, even where the descriptors or metadata are declared with more specific types. Both lists must keep yielding the same properties in the same order, and must stay identical to each other, so the property editor shows the same fields for header and data cells.

Each of the two cell types here has an enumerator typed as `Pair<PropertyDescriptor, PropertyMetadata>`. It yields `CustomStyle`, then `Name`, `Height`, `VerticalAlignment`, `Style` and `ColumnSpan`, and finally `Width` from `AbstractTableRecordsCell`. Every entry is built with `Pair.Create` and no type arguments, so the compiler infers the pair's type from whatever the static descriptor and metadata members are declared as. The comments insist that the header-cell list and the data-cell list are kept in step and in the same order.

I think the trouble comes from that inference. The static members on `AbstractCell`, `AbstractCellWithColumnSpan` and `AbstractTableRecordsCell` are probably declared with types more specific than `PropertyDescriptor` and `PropertyMetadata`. In that case the inferred `Pair<Specific, Specific>` is not the yielded type. A generic pair like this is almost certainly not covariant, so the yield cannot convert it. The same pattern shows up in the single-record cell and row lists and in the widget list elsewhere, so this is a general need and not a quirk of this file.

I am giving the type arguments `<PropertyDescriptor, PropertyMetadata>` explicitly at each of these call sites. That pins the pair to the base types, and the arguments then upcast implicitly. There are other options. I could cast each argument, but that is noisier and hides the intent. I could widen the declared types of the static members back to the base types, but that throws away whatever the specific typing gives other callers. I could make the pair type covariant, but that reaches well beyond this change. Explicit type arguments are local and need no change to how the static members are declared. They also match what the sibling lists are getting, so the code reads the same throughout.

I am leaving the first entry, `CustomStyle` from `AbstractWidget`, in its inferred form, as the other lists do. That only works if those members are still declared with the base types. I still need to confirm this, because if they have been narrowed too, that line fails the same way and needs the same treatment. I also need to check how the unqualified name `PropertyDescriptor` resolves in this file. One of the widget lists spells out `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`, probably because of a clash with another type of the same name. If this file imports something that makes the short name ambiguous, or points it at the wrong type, I should qualify it here as well.

The order and contents of both lists stay exactly as they are. `Width` is still last, after `ColumnSpan`, in both, so the rule about keeping header and data cells in step still holds. The other cell and row property lists need the same explicit typing. The remaining affected files probably need a look too, wherever a narrowed descriptor is passed to `Pair.Create` and yielded as the base pair type.

A test should enumerate the header-cell and data-cell property lists. It should assert that each yields exactly the expected descriptors in the expected order, and that every metadata entry sits with its matching descriptor. It should also assert that the two lists are equal entry for entry, so that a later edit to one without the other is caught. Beyond that, compiling the project is the main check, since the failure this addresses shows up at build time rather than at run time.